The DOCX writer reads and sets members whose names don't match what they hold. A row's font is read through `LeftColor`, and a new paragraph's alignment is set through `BottomColor`. That makes the output code hard to follow and easy to break. Give these members names that say what they mean, without changing the XML the writer produces.

When a field belongs to a row, the run-properties code takes its font from `field.ContainingRow.LeftColor`. That value is passed to `WriteFontProperties` as a `Font`, so it is the row's font, not a colour. Likewise, when a picture with a non-default `LeftWidth` has no paragraph, the writer creates a `Paragraph2` and stores that `Alignment` value in `BottomColor`. The names lie about the data. I rename these to `Font` and `Alignment` and update each caller. The same cleanup runs through the rest of the writer and loader: the namespace flags become `Office`, `Vml` and similar, and cell members become `Width`, `ColSpan`, `Merged` and `IsMainMerged`.

The VML wrap code calls `this.WrapTypeToXml`. I change it to a plain `WrapTypeToXml` call, which probably means that helper becomes static; I still need to check its declaration. Nothing about behaviour should change. Every renamed member has to be updated at all of its uses, or the build fails.

A good test writes a document that has a field inside a row and a picture whose alignment is not the default. It should check that the `rPr` font and the paragraph alignment in the output are the same as before the rename.